When the client downloads a compression dictionary it does not have, the dictionary's body never reaches disk. The start and end notices arrive, but the content packets are ignored. The downloaded dictionary should end up complete in its file so it can be kept and selected later.

Right now startDownloadDict only creates a CompressDictionary from the DictInfo and stores it in m_downloading. Nothing writes the file. The handler for P_GC_DownloadDictBody_Ntf casts the packet and then throws away its content, so the bytes the server streams go nowhere. The fix is to have startDownloadDict make sure the dictionary folder exists and truncate the target file to empty. A second method on the bank then appends each body chunk to that same file, and the body handler calls it with pack.content. I append to disk per chunk rather than collecting everything in memory, because the file is what ends up being kept, and truncating at the start means a retried download does not stack onto stale bytes.

If a body arrives with no download in progress, the append should simply do nothing. How the end notice and the dictionary list use the file still needs a look. A test should delete the offered dictionary and open dictionaries. It should then check that the file bytes equal the server's dictionary file, that DictList.dat exists, and that the dictionary is selected. A second open should select it again without downloading.